In the Foreign mechanical components grid, CSV import is gated on the PhiC locking-plan philosophy, and matrix printing is hidden for PhiC. So on Foreign plans, the plans this grid belongs to, import is not offered and matrix printing still is. Import should be available for Foreign plans, and printing should not.

Right now CanImportFromCsv in this Foreign view model requires CurrentUserManager.GetCurrentLockingPlanPhilosophy() to equal Philosophy.PhiC. CanPrintLockingPlanMatrix requires the mechanic licence, the print permission and a philosophy other than PhiC. The comments say the same thing. The two rules are meant to be exact opposites. The sibling grids use a different value each (Standalone, Bellatec, Mechanical, AU) for the same purpose, and they are all being aligned on Philosophy.Foreign. This grid lives in the Foreign namespace, so PhiC is the wrong value here.

I'll swap the value in both conditions and both comments, keeping == for import and != for print so the two stay exact opposites. I won't add a separate helper, because the sibling classes inline the check in the same way. What still needs a look is the PhilosophySpecific attribute on this class, which should probably name Foreign, and any remaining uses of PhiC in the project. A test should confirm that on a Foreign plan, import is allowed and print is denied, and that on a non-Foreign plan with the licence and permission, print is allowed and import is denied.